Bar solids in the review export come out wrong, because the profile face at each bar's start is built on a plane through the origin and not at the bar's start point. Separately, reading the calendar file leaves the file handle open, even when a line fails to parse. Bars should sit where they belong, and the file should always be released.

When building a bar solid, I create the profile face with a SolidModel.Plane whose normal is the normalized axis. Its second argument is axis % Vector3.Zero, a dot product with the zero vector, so it is always 0. That puts every profile plane through the origin rather than through the bar's start. The fix is to use axis % start, the plane offset that passes through the start point, which is where the loop is meant to lie. This matters for any bar not already passing through the origin.

In the calendar reader, the StreamReader sits outside any using block, so the file stays open until the object is collected, and a parse failure inside the loop leaves it open as well. Wrapping the while loop in using releases the file on both paths. I should probably still check whether other readers in the project have the same problem. A test should place a bar away from the origin and confirm the profile plane contains the start point. Another test should make a line fail to parse and then check that the file can be opened again right away.